The chart's helper class AppContext2 has grown into a catch-all. It passes through the active theme, text translation and theme-change subscription, and it has a few drawing shims. Each of these only forwards to the theme manager or the localization service. Chart code, tools and tests therefore reach colours and strings through an extra layer that adds nothing. That hides where the values come from and keeps the class hard to trim. AppContext2 should be left with fonts and rounded-label drawing only, and callers should use the real services directly. Behaviour must not change.

Today the data source panel gets its header text from AppContext2.GetInstance().GetText. That method just calls Charting.Localization2.Translate. The panel gets its theme from AppContext2.GetInstance().AppTheme, which returns App.Runtime.ThemeManager.Instance.ActiveTheme. So every use in this panel runs through a forwarding layer. That covers Localize, ThemeChanged, and the two size methods that measure the "controls.DataSource.Text" title. Other files have the same forwarders for the base theme-changed handler and for button and label drawing. My plan is to remove these members from AppContext2 and point each caller at the service underneath.

A thinner wrapper would still hide the real source of the values, so I would rather delete the forwarders than keep them. Each caller in this panel switches to Localization2.Translate or ThemeManager.Instance.ActiveTheme. The measure code keeps its Font ?? Control.DefaultFont fallback, because the quote panel's constructor asks for a size before any font is set. The cloned bitmaps and the size formulas stay exactly as they are. Removing the members means every other caller has to be found and updated, including test code that reads theme colours, or the build breaks. Some files may lack a using for the theme manager's namespace and will probably need one, or a fully qualified name. AppContext2 keeps FontList and the rounded-path helpers, so the Font line in the neighbouring Localize is not touched.

Tests should show that nothing changed on screen. The header text should match the translated key. GetExpandedSize and GetCollapsedSize should give the same values as before, for example 260x96 and 80x24 for a 60x15 title. After ThemeChanged the panel's arrow images should come from the active theme.